Tests of the main window cannot reach the File menu yet. Speichern and Öffnen each open a modal file dialog under Mono, and nothing in the test helpers can answer it, so a test hangs there. We want tests that save a check record through the menu, open it again and check that all fields come back, including a short file that leaves the rest empty. We also want a test that Beenden closes the serial port and the window. Once Beenden has closed the main window, later tests that ask for it must still get a working, visible one.

Today the helper module starts the program once: Starten sets gestartet, copies the install files into Ordner, answers the licence form and then, on the UI thread, invokes OnCreateMainForm by reflection and shows Forms.Haupt01. Haupt calls Starten and hands back Forms.Haupt01, fetched on the UI thread because My.Forms keeps its default instances per thread. Beantworten already lets a test pre-register an answer for the next form that matches a predicate. That works for the program's own forms, but not for the file dialogs behind the menu items.

Under Mono, FileDialog and FolderBrowserDialog are not native dialogs. Each shows an internal form whose type name is DialogForm, and that form keeps the dialog object in a non-public field named owner. So I can match on f.GetType().Name = "DialogForm" and reach the dialog by reflection. These fields can sit either on the concrete type or on its base (OpenFileDialog and SaveFileDialog inherit from FileDialog), so a small lookup tries the type first and then BaseType. It only goes up one level, which probably covers these types but is worth keeping in mind. For a FolderBrowserDialog I set selectedPath and give the form DialogResult.OK. For a file dialog I put the path into fileNameComboBox and click openSaveButton. That way Mono's own code fills in FileName and closes the dialog, so I don't have to guess which field it reads. I could add a seam in the program to inject paths, but that changes production code only for tests. This reflection stays inside the test helpers.

Calling the new helper Datei clashes with the loop variable datei in Starten, because VB names are case-insensitive. I rename that variable to quelle.

Beenden is harder. It closes and disposes Haupt01, and because Starten runs only once, any later Haupt call would return a window that is not there. I move the OnCreateMainForm, Show and DoEvents steps into a private Hauptfenster that Starten uses. Haupt then calls it again on the UI thread whenever Forms.Haupt01 is not Visible. After disposal, My.Forms probably creates a fresh instance on access, so asking for Visible and then showing it brings back a usable window as a second start. The licence answer is not repeated, and it still needs a look whether a second start asks for it. xUnit may run the tests in any order, so this has to work whether or not the Beenden test ran first.

The tests should pin down the following. Saving writes 121 lines with the name, manufacturer, tensile force, dates and visual-check answers in their positions and the readings at the end. Opening the file restores the fields, DatumPruefung and Rmw1. A three-line file fills only those fields and clears the rest to empty, Nothing or 0. Beenden after a connect leaves SerialPort1 closed and the form disposed.